The explorer gives callers no way to look up an item in the discovered tree specifically. Lookups by key go through the general venue search, and there is no lookup by display name at all. Callers that work with discovered venue elements need to find them by their display name and type, or by their element key, scoped only to the discovered tree. The interface they use should offer both lookups.

Today ExplorerViewModel subscribes one _items collection to store updates for every TreeItemType. It exposes FindItemByKey, FindVenueItemByKey and FindRootByType, and none of these restricts a search to the discovered tree by name. Because _items mixes every tree, filtering it by name would also return same-named items from other trees. So I am keeping a separate _discovered BindableCollection and subscribing it to TreeItemType.Discovered alongside the existing loop. FindDiscoveredByName walks that collection with the existing AllItems helper, keeps IVenueExplorerItem instances, and returns the first whose DisplayName matches exactly and whose runtime type passes type.IsInstanceOfType, so subclasses count as matches. If nothing matches it returns null.

For the key lookup I don't need the collection. The store already has FindItemByKey(key, TreeItemType.Discovered), and I cast that result with `as`, so a non-venue item comes back as null. Both methods go on the interface next to the existing finders. Tests should pin down four things: a name match returns the discovered item even when another tree holds an item with the same name, a type mismatch gives null, the search reaches nested children, and the key lookup returns null for keys that exist only outside the discovered tree.